In the instruction queue panel, when I tick one instruction (say 501) and an order on another instruction (503) changes its state, the queue refreshes and the tick no longer sits on the right row. It can end up on the wrong instruction, or on more than one. Then 撤单 cancels the open order of an instruction I never ticked. After any refresh, only the instructions I ticked should stay ticked, and cancel should act on exactly those. This matters because cancelling the wrong order is a trading error.

The queue tree, an OTreeList, holds ComboInsViewEntity records. Each row has a key, but every row's key is the same hidden value, so it cannot tell one instruction from another. On refresh the panel probably restores the tick state by matching that key. With every key equal, a row ticked before the refresh cannot be told apart afterwards. The tick may land on the first row or spread to all rows, and btnCancel then gathers open orders from the wrong instructions. A change to 503's stock cache, such as EntrustAmount set to 1000, is enough to rebuild the records.

The fix is to save the ticked rows by something that is unique, the InsId, before the data is reloaded, and tick again only the rows whose InsId is in that set. I could instead make the hidden key unique. But other code probably depends on that key, and a shared key would still hit any other feature that restores state by it, so I need to check how the key is used before deciding. Instructions that vanish from the list on refresh should just drop out of the saved set. Rows with no tick before the refresh must stay unticked.

The test shows all instructions, waits for 501, 502 and 503, and ticks 501. It then adds a state-'4' spot order for 503 and updates 503's stock row. It waits until the first node's record object changes, which proves a refresh took place. After that, GetAllCheckedNodes must yield only 501. Clicking btnCancel must bring order 7001 to state '8', and 503's order 7008 must stay at '4'.